ValidationWorker still calls the old LicenseContext members for registering itself during a background validation, for recording errors, and for unregistering afterwards. The context now offers observer and error-reporting members under different names, and other code already uses ReportError. The worker should use the current context API so the project builds again. Its behaviour must not change: when it registers and unregisters, and which errors it records at which severity.

Right now the worker registers itself in its constructor with RegisterAsyncLimitValidation, before the thread starts, so the context sees it while it runs. On a failure it records a note with AddNote: "Validation aborted" at Low severity when the abort was not requested, and the server-communication message at High severity in the other paths, where one of them checks _reportError. Once the work ends, it runs _onCompleted on the worker thread and then calls UnregisterAsyncLimitValidation. The context now exposes AddObserver, RemoveObserver and ReportError, and the new dispatcher code already reports through ReportError. I will move the worker onto those names. I will not add forwarding shims on the context, because that would keep two names for the same thing.

The arguments stay the same: message, source (null here), exception and severity. I still need to check that ReportError accepts that parameter order without the optional format arguments. The ordering matters. The worker must be added as an observer before the thread starts, and removed only after the completion handler has run, on success, failure or abort. A test should check that ordering. It should also check that the messages land in the context with the same severities, and that nothing is reported for a requested abort or when _reportError is false.